Homing rotation on the coin, and on other turning objects, speeds up the longer a scene has been running. Early on the turn is sluggish. Later it becomes almost instant. The turn rate should depend only on the configured degrees-per-second and frame delta, so behaviour stays consistent regardless of play time.

In the coin's non-instant path, the rotation is eased toward the angle given by Atan2 to m_Target. It uses Quaternion.Lerp with a factor of Time.time × (m_MaxRotPerSec/360) × CustomDelta.INSTANCE.GetDeltaTime(). Because Time.time grows without bound, the lerp fraction climbs steadily during play until Lerp clamps it at 1. From then on the coin snaps straight to its target, and the result also differs between a fresh scene and a long session. The Time.time multiplier is the bug. Dropping it leaves a per-frame fraction of the remaining turn that is proportional to delta, and that fraction stays stable.

The same expression probably exists in Bareel and LookAtTransform, so those should get the same fix, and their comments that describe time-dependent growth should be corrected. The instant path stays as it is. A test should step a barrel one frame after its rotation starts and assert that the angle moved only a small amount instead of snapping.